UtilsWA_ConditionalSpawnPatrol and UtilsWA_ConditionalSpawnPatrolLoop each hold their own copy of the same loop. It creates a wave trigger at a staggered time from a randomly chosen spawn location, then sends that army on patrol. The two copies differ only in the trigger kind, the spacing between waves and the repeat interval. Any fix or tweak to spawn selection or patrol setup now has to be made twice and kept in sync. Both helpers should share a single implementation of this loop. Their current behaviour must stay exactly as it is.

Right now both helpers loop over a count and call CreateWaveTrigger with a start time of delay plus index times some step. Each pass picks a spawn location with RandomMap.RandInt(0, spawnLocs.Count - 1) and passes the returned army number to TriggerEffect_ArmyPatrol. ConditionalSpawnPatrol runs numOfLoop times with step loopInterval, passes 0 as the repeat interval and uses the kind "Patrol". ConditionalSpawnPatrolLoop runs upTo times with step upToDelay, passes its loopInterval through as the repeat interval and uses "PatrolLoop". Apart from those values the bodies are the same, which is the duplication I want gone.

I'll add one private helper that takes the kind, the count, the delay, the step between waves and the repeat interval, plus the shared player, unit data, conditions and location lists. Both private helpers become one-line calls into it. The argument order in the wrappers needs care. For the plain patrol the step is loopInterval and the repeat interval is 0. For the loop variant the step is upToDelay and the repeat interval is loopInterval. These are easy to swap by accident because both are floats. A cleverer option would fold the patrol call into CreateWaveTrigger itself, but that function probably has other callers that do not patrol. Keeping the change local is lower risk.

Edge cases carry over as they are. A count of zero or less still creates nothing. An empty spawnLocs list behaves exactly as it did before, whatever RandInt does with that range. RandInt is still called once per wave in the same order, so the random sequence should not change. No other call sites need edits. A test should check that each wrapper produces the same trigger names, start times, repeat intervals and patrol effects as before for a fixed random seed.